The end-of-game crate code has confusing names. A local in the opening animation, `squashCoEff`, differs only by letter case from the `squashCoeff` field it is computed from. The recycle coroutine is misspelled `RecyleWhenYouCanThread`. Rename these so they say what they hold and read correctly. Behaviour must not change. The work is part of a naming cleanup across the end-of-game UI scripts.

In the crate's opening coroutine, the local `squashCoEff` holds the sine hump times the `squashCoeff` field, and it is added to 1 for the x scale. Because the two names differ only by case, a reader can easily mistake one for the other or type the wrong one. I'll call the local `widthBulge`, since it is the extra width beyond 1. It keeps its place outside the loop, and the formula stays the same. The existing comment that refers to squashCoeff stays accurate, because it means the field.

The coroutine `RecyleWhenYouCanThread` becomes `RecycleWhenYouCanThread`, and its one call in `RecycleWhenYouCan` changes with it. It is protected, so a subclass or a string-based StartCoroutine might name it. I still need to search the project for both before renaming. The public `RecycleWhenYouCan` entry point stays unchanged. No test is needed beyond compiling and confirming the crate still squashes and recycles as before.